The close-menu test currently has to create a veth link with a default route before it runs whenever the machine has no gateway. That is fragile and requires privileges. The connectivity check should treat any non-loopback, non-tunnel interface that is up as online, so the test runs without changing the host's network.

Today ProcessList.IsInternetAvailable returns True only when a non-loopback, non-tunnel interface has at least one gateway address. In a network namespace with only loopback, or on a LAN without a default route, it reports offline. The close-menu test in JobTests gets around this by shelling out to "ip link add" and "ip route add default". That needs root, changes the host, and leaves a lan019 link behind. It works on the test's side of the problem rather than fixing the definition. I want the check to ask whether any non-loopback, non-tunnel interface is up, by testing OperationalStatus.Up instead of the gateway count, and to update its summary to match.

Once that is in place, the test's veth setup has no purpose and goes. The Try block and the Answer/CallPrivate flow stay as they are. One edge case changes: an interface that is up but has no route now counts as online. That is a looser meaning, so I still need to look at what other callers of IsInternetAvailable depend on. The test should pin down that closing with DialogResult.Yes behaves the same without any network setup. It should also run where only loopback plus some other up interface exists.